The team ranking for an exercise (the NM team view) does not work reliably when results belong to a team. Each ranked row should carry the class of the team the shooter is entered in, but today that class lookup inside the ranking queries can fail instead of returning the team's class. The team ranking should return the team's class for each result, for both the first and second team slots. The integration test should cover a shooter entered on a team, including the team name in the start-list view.

The three team-ranking projections in the SyraDor query code fill `mKlasseId` with `lagList.First(l => l.Id == p.lagId1).MklasseId`, or `lagId2` in the third query. That lookup goes through a separately held `lagList` rather than the context, and it sits inside a query projection. Probably this either cannot be translated by the query provider or throws when the list does not hold the team. `First` also throws outright on a missing match. The existing server test never hits this, because its result uses the "none" class for both `MklasseId1` and `MklasseId2` and has no team at all, so `getResultatViewLagNmOvelse` never runs against real data.

I will have each projection read the class directly from `ctx.Lag`, filtered on the result's `lagId1` or `lagId2`, selecting `MklasseId` with `FirstOrDefault`. That keeps the lookup inside the same query and gives a default value instead of an exception when a team id has no row. I prefer this to materialising and joining in memory because it is a local fix in each of the three places. I still need to check whether `lagList` has any other use once these references go.

In the test I pick a class that is not `Globals.KlasseNone`, so a wrong or default class is visible. I create a team "Lag 1" with `mestNm = true` in that class and link the result through `lagId1` with `lag1active = true`. The test should confirm that `getResultatViewByStartLag` exposes `lag1navn` as "Lag 1". It should also confirm that `getResultatViewLagNmOvelse(stevneId, ovelse.Id, false)` returns exactly one row whose `mKlasseId` equals the team's class.